In the payment dialog dlgZVOP, the invoice list shown after choosing the third option in the option list does not lay out its columns well. The Status column is meant to stay within its maximum width of 30, while the other columns share the rest of the list's width. Without that, Status can sprawl, or the list can leave a wide empty strip or overflow. We want Status narrow and the remaining columns filling the visible width.

The invoice list in dlgZVOP is a DataGridView that sits inside the UltraGrid1 wrapper and is sized by ResizeAllColumns. What I want is for any column with a MaxWidth, here Status at 30, to be held at or below that limit, and for the leftover width to go to the other columns so that the total comes close to the client width, less the row headers when they are visible. The likely problem is that the resize either gives every column a share in proportion and lets Status grow past its cap, or clamps Status and then never hands the width it freed to the other columns. That leaves a gap. I plan to clamp capped columns first and then share the remainder among the uncapped ones. Rounding and a vertical scrollbar can still leave a few pixels unused.

The test builds a due invoice for 238.0 and opens the dialog through the ZE tool in the invoice list. It selects CheckedIndex 2, pumps messages, and finds the visible DataGridView. It checks that Status is between 25 and 30 and that the free space is between 0 and 40. The lower bound of 0 catches overflow. The upper bound of 40 allows for a scrollbar and rounding but catches a large empty strip. The test also checks that the dialog closes cleanly through cmdExit, and the driver is stopped in Finally so that a failure does not leave the program running.